On this device the CCD TEC temperature always reads 0, so the TEC's temperature cannot be checked. Switching the MB on or off does not update the MB state that other code, such as close, relies on. After new non-linear or Y calibration coefficients are written, reads and corrected spectra keep using the old values. Readings should reflect the device's real state and the coefficients just written.

Right now getCCDTECTemperature just returns 0. setMBOn and setMBOff send their three-byte commands but never touch MBStatus. setNonLinearCalicoeff and the Y-coefficient setter write to the device but leave the cached NonlinearCoeff and YCalicoeff arrays in place, so later getters return stale values. For the temperature I want to reuse getCCDTECState and decode its bytes the way the USB devices do: a sign byte, whole degrees, then tenths, so 1, 10, 5 gives -10.5. If the read throws, including when the array is too short, I return -273 as a "could not read" marker and do not let the exception escape. isCCDTECSuccess probably builds on this reading, so it still needs a look.

For MB, setMBOn stores the result of SendCommand in MBStatus. setMBOff clears MBStatus before it sends the command. The other device classes also set MBStatus in setMBOn and setMBOff, but there setMBOff clears it only after the write succeeds. For the coefficients, the Y setter just clears its cache. The non-linear cache is cleared and re-read straight away, because spectra are corrected with the cached coefficients. Tests should cover writing the coefficients and reading them back twice with different values, and a -10 TEC setpoint that reads back as -10.